The download parser no longer compiles. Where it turns an 'i' promo record into a PromoItem, the named arguments do not match the PromoItem constructor's parameter names. The build needs to succeed again, with each parsed promo item still yielded from the reader.

In the 'i' case, the reader sums the quantity and then calls new PromoItem with labels such as PromoSection, PromoItemQuantity, MinimumPrice and FromDate. The constructor probably takes promoSectionNid, itemNid, promoPrice, unitRebate, amountOff, TriggerGroup, isExplicitTriggerItem, percentOff, fromDateOverride and thruDateOverride, so the call fails to compile. I will relabel each argument to the real parameter name and keep the values and their order as they are. I could drop the labels and pass the values by position, but with ten arguments, several of the same type, the labels make a wrong slot much easier to spot. The odd capital on TriggerGroup is unclear, but it has to match whatever the constructor declares.

Relabelling also shows where each value lands: iPromoItemQuantity goes into itemNid, gAvgPph into unitRebate, and iPromoItemNetPrice into TriggerGroup. Whether that mapping is what the promo data means still needs a look. This change only makes the call bind. A test should parse an 'i' record and check that the resulting PromoItem's PromoSectionNid equals the section record's RecNid and that each other field holds the value passed for its parameter.